After a card reader fails and recovers, a card presented afterwards should be reported exactly once, as TAGEXT 02 with its ID. It should not be reported again or duplicated. Without a test pinning this down, a regression in the post-failure reporting path could go unnoticed by the host application.

The test class drives the program by setting reader states through Readers and reading lines from the peer socket with Receive. Elsewhere it covers failures and the close command. Reading "OFF" on the first reader produces "ERRAPP TELTEVO". What no test covers is the recovery path. Once the reader comes back, a card that then appears on the second reader should produce a single "TAGEXT 02 04CAFE01" and nothing more. The risk is that state left over from the failure makes the program report that card repeatedly.

I am adding a test, AfterAReaderFailureEachCardIsReportedOnce. The error message may repeat while the failure persists, so I skip any number of "ERRAPP TELTEVO" lines before asserting the tag line. I use sleeps to let polling happen. Then I set a 2000 ms ReceiveTimeout and expect a SocketException to prove nothing else arrives. The production code itself is probably untouched.